When the headset disconnects while an eye-buffer frame is being prepared or sent, the send coroutine indexes the first entry of an empty node list and throws. That kills the loop that streams eye buffers, so frames stop flowing after a reconnect. A disconnect at any point in the send cycle should be tolerated. The prepared frame should go back to the pool, and streaming should carry on.

Right now the coroutine waits for the frame-preparation task, then reads TiNet.Instance.m_nodes[0] twice. It reads it once as the destination passed to SendBulkData. It reads it again after yielding until the send completes, to put the address in the log line. Both reads assume a node is still there. A disconnect during preparation empties m_nodes before the first read. A disconnect during the send empties it before the second. Either way the index throws, the coroutine dies, and the frame is never returned to the pool.

I check m_nodes with IsNullOrEmpty once the prepared frame is in hand. If it is empty, I hand the frame back through EyeBufferFrame.ReturnFrame and continue the loop. Otherwise I capture m_nodes[0] in a local before the send and use that local for the log. I prefer this to a second emptiness check after the send, because that would either drop the log or need a fallback address. The captured node is the one the frame actually went to. The frame is still returned only after the send task completes, since the send reads its buffer until then.

The integration test waits on headset.Call("Connected"). That can turn true before the first frame is sent, so the test should instead wait until the LeftEye value no longer ends in " 0,0,0". That pins down that eye data actually arrives after connecting.